The Ghoul skill states are hard to read and maintain because so many local names say nothing. The cling state uses names like "vector", "gameObject" and "ridingHurtbox", and it uses them for different things in different places. It also computes a hurtbox name it never uses and casts to bool where the cast does nothing. Sibling states have the same problem, with names such as "mond", "x", "num", "masSpeed" and "hasStaredPull". I want these cleaned up so each name says what it holds. Gameplay, networking and timing must behave exactly as they do now.

In the cling state, OnEnter builds an anchor point from the top-centre of the ridden collider and keeps it in a local called "vector". The same generic name turns up again in UpdateRidingPosition for the lerped riding position. Reading either method means working out what "vector" means each time. OnEnter also reads riddenBody.hurtBoxGroup.mainHurtBox.healthComponent.gameObject.name into a local "ridingHurtbox" and never uses it. It looks like a leftover from findClosestHurtbox, where a local with that name really holds a body name that gets passed to BodyCatalog.FindBodyPrefab. OnDeserialize reads a GameObject into a local literally named "gameObject". That shadows the state's own gameObject member and invites mistakes.

None of this is a behaviour bug. It is a readability problem spread across the Ghoul skill states, and I want to fix it consistently. I'll rename the locals after their role: anchorPosition, ridingPosition, bodyName and riddenObject. I'll drop the dead hurtbox-name read in OnEnter. That read has no side effects beyond property access, so removing it changes nothing observable. I'll also drop the explicit (bool) casts on isAuthority and _modelTransform. isAuthority is probably a plain bool already, so that cast is redundant. _modelTransform is a Transform, so Unity's implicit bool conversion applies just as the cast did. The other checks in these states already use the implicit form, so this matches them.

I considered bigger moves, like sharing one closest-hurtbox helper between cling and the grab state, since both resolve a body prefab from the hurtbox owner's name. They differ, though: cling strips "(Clone)" and the grab state does not. Merging them would change the grab lookup, and that is a behaviour question, not cleanup. I'll keep this pass to renames and dead-code removal, and leave that difference exactly as it is.

The sibling files need the same treatment so the naming is consistent. In the grab state, "num", "s" and "g" become grabbedObject, bodyName and prefab. In the grapple check, "vector" and "x" become aimRay and bodyHit, and "x" in the speed setup becomes factor. The misspelled hasStaredPull becomes hasStartedPull, and "mond"/"angle2" become aimRay/angleFromDown. In the charge state, masSpeed becomes maxSpeed, and I'll remove a stray double semicolon and an empty else block there. masSpeed is a public static, so I still need to search for any other references, such as config binding or tuning code, before renaming it. Otherwise the build breaks or a config key silently changes. The order of NetworkReader reads must stay the same, and I'm only renaming the local, so serialization is unaffected.

There is no logic to pin down with a new test. The check is that everything compiles and behaves the same. Clinging to a target should still lerp the Ghoul onto the anchor at the fixed offset from the ridden collider's transform. OnDeserialize should still restore riddenBody on remote clients. findClosestHurtbox should still return null when the prefab lookup fails. A quick in-game pass of cling, grab, grapple and the charged block on host and client would confirm nothing shifted.